Converting a DateTime whose Kind is Local to Unix milliseconds gives a result offset by the local time zone. It measures from local midnight of 1970-01-01 instead of the UTC epoch. Local values should produce true Unix timestamps, consistent with Utc and Unspecified inputs.

The conversion in DateTimeExtensions switches on dateTime.Kind. Utc values are measured against EpocUtc, and Unspecified ones are measured against it after conversion. The Local branch, which also handles default, subtracts Epoc instead. Epoc is a Local-kind DateTime at midnight 1970-01-01, and DateTime subtraction ignores Kind. So the result counts milliseconds since local midnight, which differs from the real Unix time by the zone offset. It is also wrong across DST changes, because a single subtraction uses no per-instant offset. The comments even describe this as intended, but no consumer of Unix milliseconds expects it.

My fix is to convert the value with ToUniversalTime and subtract EpocUtc, so every kind ends up on the same basis. Correcting Epoc itself wouldn't help, since subtraction still ignores Kind. Epoc may have other users, so I leave the field and only reword its comment and EpocUtc's. A test should pin down that a Local DateTime and its UTC equivalent yield the same milliseconds, ideally in a non-UTC zone and on both sides of a DST transition.